The goal camera, the sky change, the jump start, the home and garage countdowns and the jump scenes each look up the championship course-jump start time with a different key. Some use a raw 11, and others use scene enums cast to int. They should all read one identified time-server entry, so that every client switches at the same moment.

In rpcam_goal the check is GetSceneTime((int)GameScene.SceneId.SceneRace) plus RaceTimeLimit, compared against GetNowTime. When server time reaches that sum, the goal camera turns on and precam turns off. Other places ask for what is meant to be the same entry in other ways: a literal 11, (int)eScene.Jump, or (int)GameData.eLoadingScene.Race. Nothing makes sure these enums all resolve to the entry the server fills in. The race-end camera could then fire at a different moment from the sky change or the jump countdown that start from the same scene time.

I'll pass ServerProcess.eDataCenterID.FV2_CourseJump directly, probably through a GetSceneTime overload that takes it. I'm choosing this over adding one more int cast, because the named id carries the meaning and stops enum drift. Every caller needs the same change. GetSceneTime(1) in Garage_3 stays as it is. A test should pin the goal camera switch and SkyChanger's endTime to the same instant for a given server scene time.